Several city jobs misbehave. In the kill-the-gang job, the ads counter for dead criminals fires again for every dead enemy on every update instead of once per death. A car that is meant to vanish when its quest completes stays in the world. If the taxi passenger is killed before pickup, the job should move on to a new passenger. In the race, a rival who reaches the finish while the player is more than one checkpoint behind is not recorded as the winner. The tests should cover each case so these behaviours stay fixed.

The kill job in `KillEnemiesJob` recomputes `bq.enames` from the total on every pass. A slot counts as dead when its transform is null or it has lost its `AICharacter`. The problem is that `AdsController.AddDeadCriminalsQuest()` is called inside that same loop, so each dead slot reports again on every later pass. I am adding a per-slot flag array, sized with `enems`, so each slot reports only on the pass that first finds it dead. The count itself still has to be rebuilt each pass, because the existing logic relies on that.

In the test, killing all three enemies at once would not catch the bug. To expose it, I kill one enemy, run about two and a half seconds so several passes see that slot dead, and only then kill the other two. After the quest clears, I assert that the counter went up by exactly three.

For cars tied to a quest, `TargetArrowCar.Start` registers the arrow and then destroys the component. Any later behaviour keyed on `destroyIsQuestComplete` is therefore lost. I am keeping the component when that flag is set. The code that actually removes the object on completion probably sits elsewhere in that component and still needs a look. In the chase test, I build an inactive object, add the component, set the flag, and only then activate it, so the flag is set before the component's enable and start logic runs. After `Done`, I assert the wreck is gone, alongside the existing check that the stopped target car goes away.

The race is the subtle part. `UpdatePositions` treats the first enabled collider as the player's current target, and only the player's trigger toggles checkpoints. The finish therefore opens only when the player reaches the last checkpoint. A rival who gets there earlier never triggers it, so the rival's win is not recorded.

My fix is to enable the finish collider when the race starts. Since the finish is the last child, the first-enabled-collider rule still yields the player's real target. That opens a second hole, though: the player could drive straight to the open finish. So the player's car only counts at a checkpoint whose mesh renderer is shown. I am also guarding `CheckCars` against `GetTargetCar()` being null, because the finish can now fire while the player is out of the car.

I am turning J24 into a theory. With `passed` set to 3 it keeps the old path. With `passed` set to 1, the rival finishes two checkpoints ahead, must get a `CarStop` and brake, and the player then drives the remaining checkpoints and the finish. The quest must still close and advance to quest 11.

For the taxi, the test kills the passenger nearest (10, -30) and steps two frames. It then expects the `TaxiMark` minimap target to be a different pedestrian near that point. The replacement logic lives in another file that I still need to confirm.

Separately, `GTAQuestSystem` now starts `countAttemt` at 1, resets it after a success, and reports the completed quest's index. That has no bearing on these assertions.